Office 365 impersonation logon does not work. When impersonation is enabled, the EWS connection never gets set up. Even if it did, it would act as the admin account rather than the target mailbox. Impersonated logons should connect with the admin credentials and act on the user's mailbox.

The logon block is wrapped in `if (!p_ISOffice365UserImpersonation)`. When impersonation is requested, the block that reads the admin credentials and builds `m_services` is skipped entirely. The inner `if (p_ISOffice365UserImpersonation)` that sets `ExchangeImpersonation` can therefore never run. It is also wrong: it builds the `Identity` from `UserName`, which is the admin's own name, so it would impersonate the account already logged in. I remove the outer guard and leave its braces as a plain block. That way both modes share one path, with the admin credentials on `m_networkCredentials`, and only the impersonation step differs. The impersonated identity becomes `p_ExchangeUserCredentials.SamAccountName`.

I still need to check that `SamAccountName` holds a value Office 365 accepts for impersonation, and what happens if it is empty. A test should cover two cases. With the flag set, the service is created and its `ExchangeImpersonation` carries the target account, not the admin's. With the flag clear, no impersonation is applied and the non-impersonated logon behaves as before.